The user settings screen does almost nothing when used. Typing in the login name, password, card number, type or display-name boxes is not picked up, so Confirm saves stale values or never saves. Confirm, Cancel, the password show/hide buttons and the module display button do not respond. Closing the window gives no confirmation prompt. The card reader's port also appears to stay open after the screen closes. I want the form to work end to end: edits captured, the name clash check run, saving and cancelling working, the exit prompt shown, and the reader released on close.

Nothing on this form is connected to its controls. Every event routine on Main_User_Settings has the right signature, but none carries a Handles clause. So the Leave routines for Login_Name_TextEdit, the two password boxes, Card_No_TextEdit, User_Type_ComboBoxEdit and CN_Name_TextEdit never run. The same goes for the ButtonClick routines that toggle PasswordChar, Module_Display_SimpleButton, Confirm_SimpleButton, Cancel_SimpleButton, both Store_Database_BackgroundWorker routines and FormClosing. That explains every symptom: the User_* fields keep whatever the load code put there, Confirm is inert, and no exit prompt appears.

I'll attach each routine declaratively with Handles, using the control names the form now uses: Login_Name_TextEdit, Card_No_TextEdit, User_Type_ComboBoxEdit, CN_Name_TextEdit. FormClosing gets Handles MyBase.FormClosing. I could wire them with AddHandler in the constructor or Load instead, but Handles keeps each routine next to its source. It is also how the other forms I'm fixing alongside this one, such as Job_Multi_Barcode_Enter and Standard_Runtime, attach theirs. One thing needs a look first: if the designer file already wires any of these with AddHandler, adding Handles would make them fire twice. A doubled ButtonClick would flip PasswordChar twice and cancel itself out.

The name Leave routine needs a second fix. It calls Read_User_Name_Exist with named arguments for only the table and the name. The current helper probably also takes the user's UID, likely so the account's own row is not counted as a clash. I'll pass User_DataTable, UID and the typed text in order, after checking the helper's parameter order. The early exit when the text equals User_Name stays, as does the inverted meaning of TextEdit_Text_Exist (True means the name is free).

On close, the Else branch currently calls only Card_Reader.Dispose inside a Try that swallows errors. That Dispose releases nothing, so the serial port stays open and the next screen that opens the reader would likely fail. I'll call Card_Reader.Stop_Work before Dispose, inside the same Try, so a reader that was never started still closes quietly. Also in this file, the load code still writes to the old control names, so it needs updating to the new ones. The card-read callback should marshal Card_Reader_Done onto the UI thread with BeginInvoke rather than register a handler on every read.

The order of events now matters. Confirm starts the worker. DoWork saves the values the Leave routines last captured, not the live control text. RunWorkerCompleted sets User_Result to 1 before calling Close, so FormClosing sees a finished save and skips the prompt. Cancel and the window's close box go through FormClosing with User_Result not equal to 1, so they prompt. One edge case: if the user types in a box and clicks Confirm directly, Leave should fire as focus moves to the button, so the value is still captured. It is worth confirming that DevExpress buttons take focus. The casts also need the designer types to match: the password boxes are cast to ButtonEdit, and User_Type_ComboBoxEdit is cast to ComboBoxEdit.

A test should cover these cases:
- An edited name, password, card number, type and display name all reach User_Data_Transfer.
- Typing another account's name is rejected with the message, while keeping one's own name passes.
- The eye buttons toggle masking once per click.
- Cancel and the close box prompt, and a completed save closes without a prompt.
- After closing with a reader attached, reopening the screen can open the port again.